The 5 V S0 current-sensor identifier currently has the same value as the 12 V S0 one, so asking for 5 V current actually reads 12 V. Also, when opening the board fails, the Congatec library stays initialised with nothing to release it. Both should be corrected.

CGOS_VCURRENT_5V_S0 is built as CGOS_VCURRENT_DC | 0x000C0000. Since CGOS_VCURRENT_DC is 0x80020000, that gives 0x800E0000, the same value as CGOS_VCURRENT_12V_S0 (CGOS_VCURRENT_DC | 0x000E0000). The two enum members collide, so any lookup or switch on them is ambiguous. Instead of picking another literal, I'll derive it from the voltage sensor ID, 0x80000000 | CGOS_VOLTAGE_5V_S0, so it follows the voltage list. I still need to check what CGOS_VOLTAGE_5V_S0 resolves to and that the enum's underlying type accepts 0x80000000 without a cast. A test should assert that the 5 V and 12 V current IDs differ.

In the constructor, a failed CgosBoardOpen throws, but the library was already initialised. The finalizer skips cleanup when the handle is zero, so nothing ever calls CgosLibUninitialize. I'll call it before throwing. The exception type stays the same.